In the tree menu, a row whose menu has been hidden and shown again stops responding: clicking its visibility button no longer hides the part. Rows should keep working after their menu is closed and reopened, without needing to be initialised again.

TreeButton's RemoveListener clears every script-added onClick listener from both _btn and _btn_visible. Its own comment says OnInit must run again before the cell works after being re-enabled, so RemoveListener is probably called when the cell is disabled as well as from OnDestroy. OnInit adds those listeners only once. A row that is disabled and re-enabled, for example when its menu is hidden and shown, is therefore left with dead buttons. Re-adding the listeners on enable would risk registering them twice. The simpler fix is to treat these listeners as living as long as the cell. RemoveListener takes a destroy flag, and only OnDestroy passes true. The part after the button clearing, from the ShowObjView check onward, still runs on every call.

The test builds a row shaped like the menu's BtnEmpty template, initialises it and toggles it active, inactive and active again. It then invokes Btn_Visible and asserts that the part's State is false.